The audio fade-in never reaches its target volume. It stops just short of the platform's maximum (Mobile or Desktop), and with a FadeDuration of 0 the sound stays silent. After the fade, the source should always play at exactly the configured maximum, including when the duration is zero.

The fade coroutine picks max from Mobile or Desktop depending on Application.isMobilePlatform. While t is less than FadeDuration, it sets _audioSource.volume to Mathf.Lerp(0, max, t / FadeDuration), waits for the end of the frame and adds Time.deltaTime. The last volume written comes from a t that is still below FadeDuration, so the volume ends somewhat under max; the existing comment gives about 0.19 instead of 0.2 at 2.5 s. With a duration of 0 the loop body never runs, and the volume stays wherever it began, probably 0.

The simplest fix is to set _audioSource.volume to max once the loop exits. That covers both the shortfall and the zero-duration case. Clamping t inside the loop would still miss the zero case and would cost an extra frame. The old comment then describes behaviour that no longer exists, so I replace it. A test should check that the volume equals max exactly after the coroutine finishes, for a normal duration and for a duration of 0.